In both the package panel and the gear panel, the private field that holds the chosen gem socket (1 to 3) is named with an "obj_" prefix. Elsewhere in these classes that prefix marks GameObject references, such as obj_packageElementDetailUI_Zhuangbei_gem. This field is a plain int, so the name misleads anyone who reads or searches the code. It should be renamed to drop the prefix, consistently in both panels. Socket selection and the gem inlay request must behave exactly as they do now.

Right now each kong button handler, ClickBtn_packageElementDetailUI_Zhuangbei_kong1 through kong3, refreshes the gem list, stores 1, 2 or 3 in obj_packageElementDetailUI_Zhuangbei_gemCellId, and opens the gem picker. When a gem is chosen, ClickBtn_packageElementDetailUI_Zhuangbei_gem_xiangQian passes that stored value as the socket argument. In Panel_ui_3_package it goes to GameWWWManager.Order_xiangqian, and in Panel_ui_4_gear it goes to Order_xiangqianwear. The logic is fine. The problem is only the name: the "obj_" prefix matches the public GameObject fields around it, so the int looks like a scene object reference.

I'll rename it to packageElementDetailUI_Zhuangbei_gemCellId in both classes. That keeps the rest of the long descriptive name, so it still groups with its neighbours. I'm keeping the existing naming scheme rather than introducing a new style like camelCase. The field is private, so it isn't serialized and isn't in the inspector. Renaming it cannot break scene or prefab bindings, and no FormerlySerializedAs attribute is needed.

In each class the field is written in the three kong handlers and read in the xiangQian method, so all four places must change together, or the class won't compile. Before committing I'll search the project for the old identifier to check that no other method in these panels still uses it. Since the names are identical in both files, a global search also catches any leftover in either one. No behaviour changes, so there's nothing new to test. A quick check is enough: pressing each socket button and inlaying a gem in both panels should still send socket 1, 2 or 3 to the matching order call.